Opening an album file fails to build now that the background-board settings (素材板) are in their own module, mBKBoard. The loader reads the registered board styles for files saved with ProVer2.07.17 or later. It still refers to those styles in a way that works for an object but not for a module. I want the loader to compile again and to read the board styles exactly as before. That means the same fields, the same order and the same position in the file. Existing albums must keep opening with their saved board styles intact.

When the version is at least ProVer2.07.17, the file-open routine reads each registered board style. The whole block sits inside a `With mBKBoard` block, and every access to the style array is written as `.m_BKBoardStyleInfo`. For each style it reads the name, one entry per design row, and the two item-list string arrays (only when the ProVer2.11.42 check passes). It then reads 21 fixed entries at offsets `k` through `k + 20` and advances `k` by 21 at the end.

The cause is that `mBKBoard` is declared as a `Module`. `m_BKBoardStyleInfo` is a public array inside it. A module name is not a value, so VB.NET probably refuses it as the target of a `With` statement. Member access through the module name works, so `mBKBoard.m_BKBoardStyleInfo` is valid where `With mBKBoard` is not. The leading-dot form only ever resolved through that `With` target, so every line in the block depends on it.

I will remove the `With`/`End With` pair and qualify each access explicitly as `mBKBoard.m_BKBoardStyleInfo(...)`. There are other options. Module members are usually visible unqualified, so I could drop the prefix altogether. That risks binding to a same-named member elsewhere, and it hides where the data lives. I could also open a `With` on each array element. That would be a new construct inside the loop, and it raises the question of whether writes into a structure element inside an array go through as intended. I would rather not introduce that doubt in a loader. Spelling out the module name is the change that least alters behaviour, and the assignments stay word for word otherwise.

The read sequence has to stay the same, because the file stores no count. The loop bounds come from `cDrawPicture.GetUbound` on the arrays as they are sized at load time. The module sizes them from its constants: 10 styles and 7 rows each. So each style still takes one name entry, seven design rows, fourteen list entries when the version is ProVer2.11.42 or later, and 21 fixed entries. I keep the type conversions as they are. `tmAddShade` and the two `tmFontBold` flags take the raw string, and VB converts it into their Boolean fields. The other fields go through `Val`, including `tmFontName`, which is an Integer. The offsets inside the fixed group and the single `k = k + 21` step also stay as they are.

There is one edge case I still need to check. `CreateBKBoardStyleInfo` must have run before this loader does. Otherwise the array is Nothing and the loop bounds come from whatever `GetUbound` returns for it, which would shift every following read. I also want to search for any other `With mBKBoard` blocks elsewhere in the project, since they would fail the same way and need the same qualification.

A test should load a file saved at ProVer2.11.42 or later. It should check that every style's name, design rows, list strings and all 21 fixed fields land in the right members. It should also confirm that `k` ends where the next block expects it. A second file, between ProVer2.07.17 and ProVer2.11.42, should show that the list strings are skipped and the fixed fields are still aligned. A file older than ProVer2.07.17 should bypass the block entirely.